The SW2 UI tests leave two behaviours unchecked. The first is paging in a machine's report history. When a machine has more reports than fit on one page, scrolling to the last row should load the next page. The title should show the full count. The second is a work-list search that matches nothing. It should show the "no machine" message, remove the list, and keep the plain work-list title. Both are easy to break without anyone noticing. Cover them with tests that run against the fake server store. Also stop duplicating the code that presses the search box's search button across the tests.

The work-list tests press the search box's search button in two places, and each does it in its own way. OpenWorkList finds the RButton whose text is "UC_Search_Search" inside the box and clicks it. Search does the same but first checks whether the box's parent view is visible. If it is not, Search clicks the top bar's btnSearch to reopen the box. It then wraps the click in Reloaded and returns the document numbers. That makes the press tied to waiting for a list reload, so I can't reuse it when no list is expected to reload.

That need comes from the new "nothing matching" test. After a search with no results, the work list should go away and a message should appear, so there is no list whose reload I could wait on. I'll pull the press out into a void PressSearch that reopens the box when it is hidden and then clicks the button. Search becomes a one-liner that passes PressSearch into Reloaded and reads the document numbers. OpenWorkList calls PressSearch as well. On the first open the box should already be visible, so the extra visibility check is probably harmless there. I prefer this to copying the click into the new test a third time, since the lookup by localized text is the fragile part and should live in one place.

For the empty search, I open the work list and first wait until it actually has rows. If I skip that wait, "no list" could pass only because nothing had loaded yet. Next I set SearchRangeKibanInput to a serial that doesn't exist, press search, and wait for the message with the "MachineSearch_No_Machine" text. The test then asserts that no WorkListView remains on the current page and that the top bar title is exactly "WorkList_ScreenTitle". The exact title matters because a count suffix leaking through would be a regression. I'm assuming the app reuses the machine-search message text for this case. That is worth confirming against the page code before relying on it.

For history paging, I add 22 reports to the store for machine 50003 with type "010", status "99", and drafter sw2user. They get distinct IDs starting at 9001, document numbers P001 to P022, and apply dates spread across January 2022. The existing history for EX350-20001 apparently holds D000004, so the total becomes 23. The test waits for the first page to show 20 rows, which is the page size I expect. It checks that the title reads "Report_ScreenTitle" followed by "(23)", which shows the count covers every report and not just the loaded page. Then it scrolls to row 19, the last loaded one, inside Reloaded. The expected result is the added reports in reverse order followed by D000004. That assumes ordering by apply date descending and that D000004's date is older than all of them. I should double-check that in the store seed.

The added reports must come out of the shared store even when the test fails, otherwise other tests will see extra rows. So the body goes in a try/finally that removes exactly the added instances with RemoveAll(added.Contains). Removing by reference avoids touching seeded data.

The tests should pin down four things. Scrolling to the last row triggers a fetch, and the combined list is complete and correctly ordered with no duplicates. The title count reflects the server total. An empty search tears the list down and shows the message. The refactored search press still behaves the same for the existing tests.